Turning IPO support on or off has no effect on the stock picker. The same fixed list of stock types is shown either way. With IPO support off, new-share entries (type 2001) should be left out. With it on, the full supported list should be shown.

Today the property setter only acts when the value actually changes. When it does, it assigns a hard-coded, comma-separated list to cmbStock.StockTypeLimit, whatever the new value is. GetStockTypeLimit exists, but it never filters anything. It prefixes "0", strips every "|", and when IPO support is off it takes that "0" off again. So it only returns the list without pipes, and 2001 is never excluded. I will have the setter call GetStockTypeLimit, and I will make that method drop 2001 when _isSupportIPO is false. When it is true, it returns the raw list from CommFunc.GetSpotSupperStockType.

To drop the entry, I prepend ";", so the first entry can also be matched as ";2001". I then remove ";2001" and strip the prefix I added. This handles 2001 at the start, in the middle, at the end, or missing. I still need to confirm two things. First, GetSpotSupperStockType must separate entries with ";". Second, StockTypeLimit must accept that format, since the old literal used commas. A related edge case: a longer code starting with 2001, such as 20010, would be partly cut. I will check whether such codes exist.

Tests should cover:
- With support on, the raw list is returned.
- With support off, 2001 is removed at the first, middle and last positions.
- A list without 2001 comes back unchanged.
- Toggling the property updates the combo.